Several net tests need a network that already has a hidden neuron. They try to get one by raising the add-neuron odds in the shared brain config and mutating once. That does not reliably give a hidden neuron, so these tests can fail by chance, and each one sets up the shared config in its own ad hoc way. Every test that needs a split link should get a hidden neuron reliably, whatever earlier tests left in the static config, so that failures point at real regressions and not at dice rolls.

Right now three tests in NetTests set up a hidden neuron in three different ways. The serialization round-trip test and the breeding test set `CTBrainMaker.STATIC_brainMakerConfigData.addNewNeuronChance` to 1000, call `RefreshOdds`, and call `Mutate` once. Neither test checks whether a hidden neuron appeared. The mutation-odds test is more careful. It has a local `only` function that zeroes all six mutation chances, sets the wanted one, and refreshes the odds. It then mutates up to 20 times until `hiddenNeuronLayers` is non-empty.

A single mutation with a weight of 1000 against the other chances is probably almost always an add-neuron. But the other chances still hold whatever values are in the static config, and earlier tests may have changed them. So the draw is not certain. The split itself may also fail on some tries, which is probably why the odds test needed a loop at all. When the two one-shot tests miss, the round-trip test quietly covers a net with no hidden neurons. The breeding test then breeds parents whose genes may match, which weakens what it proves.

The odds test already has the right tool, so I will lift its `only` logic into a static `Only` helper on the class. I will also add an `AddHiddenNeuron(NNet)` helper that calls `Only(c => c.addNewNeuronChance = 1)`, makes a fresh brain with `CTBrainMaker.GenerateBrain()`, and mutates until a hidden layer exists, up to 50 tries. I am raising the old bound of 20 to give more margin. All three tests will call this helper. Another option is to keep bumping `addNewNeuronChance` to ever larger values, but that only shrinks the flake rate. Zeroing the other chances removes it. The odds test keeps its own `brainMaker` for the later toggle and bias steps and switches to `Only` for those.

The round-trip test currently calls `SetParentBotController1(new BotController("parent"))` before mutating. Parsing does not seem to need that brain, so I will parse with a fresh `GenerateBrain()`. I still need to confirm that `Mutate` runs fine on a brain with no parent controller set. The odds test already does exactly that, which suggests it does.

There are a few edge cases. The loop stops as soon as `hiddenNeuronLayers.Count` is non-zero, so a net that already has hidden neurons is never mutated. If all 50 tries fail, the helper does not assert. The caller then fails on its next step, for example `hiddenNeuronLayers[0]` in the odds test. That still gives a clear failure. The helper leaves the static config set to add-neuron only. Other tests either set their own odds or depend on defaults, so I should check whether anything later relies on the old values, such as breeding that mutates the child. These helpers change only which mutations tests draw; the runtime code is untouched. The shared `RunToGeneration` in Play is being tightened at the same time to step frame by frame and assert the exact generation. That does not affect these net-only tests.

The tests should pin down three things. First, a net with a real hidden neuron round-trips through JSON with the same types, values and links. Second, the add-neuron mutation disables exactly one link and routes it through the new neuron with the old weight. Third, the breeding test's second parent really differs from the first by a split link.